Three faults in the serial/MIDI link layer need fixing. Asking for the SIMULATION driver does not switch to it. With the simulation driver active, changing the baud rate can fail even though no serial port is open. An XOFF received with bit 7 set reports X_Etat with bit 7 stripped (0x81 gives 1) when callers need the byte exactly as sent (0x81).

The driver setter bails out early only when Current_driver is already SIMULATION. That check looks at the driver in use, not the one being requested, so a request to switch into simulation falls through to the IsOpen path and the real port logic. I want the shunt to test the requested name, driver_, case-insensitively against "SIMULATION". When it matches, it stores that name in DriverMidi and returns the current status as (int)_Status, not a fixed __ok__, so the caller sees the real status without any port being touched. The baud-rate setter has a related problem. It gates on IsOpen, which probably also counts the simulation link as open, so it sets the baudrate bit when there is no reason to. Checking my_SerialPort.IsOpen ties the rule to the physical port. I still need to confirm that nothing else depends on IsOpen including simulation.

In the receive state machine, an XOFF with bit 7 set is masked with ~_b07_ before it goes into XoffState. The wanted result is the raw byte, so XoffState takes octetLu_ unchanged. Anything that reads X_Etat and expects only the low seven bits probably needs checking. Tests should pin down: a lowercase "simulation" request sets DriverMidi and returns the status; a baud change under simulation with the serial port closed succeeds; and a 0x81 XOFF frame ends with X_Etat equal to 0x81.